In BuildJsEnvironment, the local holding the JS environment configuration has a garbled name, jsEnvectBuilder, which reads like a typo and misdescribes what it holds. It should get a clear, accurate name so the method is easier to read. Behaviour must stay exactly as it is.

Today BuildJsEnvironment starts from _jsEnvironmentBuilder.GetEmptyConfiguration(), chains setters for the custom object id, view id, alert, back navigation, UI type "map" and others, and stores the result in jsEnvectBuilder. It then passes that to _jsEnvironmentBuilder.Build to get _js and calls _geoJson.FillContext on it. The name is unclear and calls the value a "builder" when it is really the configuration handed to the actual builder. That invites confusion with the _jsEnvironmentBuilder field right beside it. I'll call it configuration, which matches what GetEmptyConfiguration returns.

The variable is local to the method. Only two places use it: the declaration and the Build call. So nothing outside the method changes, and no call chain or argument does either. This is one of several naming cleanups I'm making alongside, like mortar becoming groupedInstances and KetWrongLocationReason becoming KeyWrongLocationReason. A successful compile is enough here. No new test is needed because behaviour is untouched.